In the DAM engine's copy/move path, errors are lost in three places. When the hierarchical access check fails for a nested section, the caller never learns of it. When a paste from the cart fails, the collection is returned as if nothing happened. When a section path resolves to a different section ID, the job's TARGETSECTIONID keeps the original value. Access errors and paste failures should reach the caller, and the job should record the section that was actually resolved.

Three problems here. The recursive call to CheckHierarchicalAccess discards its return value. Because the surrounding method returns null on success and an error XML on failure, a denial found deeper in the hierarchy never reaches the caller, and the loop goes on to the final `return null`. The fix is to assign the result to ErrorXML and return at once when it is non-null. This matches how the method reports errors, so the recursion behaves the same as a denial found at the top level.

Second, the comment near the section search admits that SectionID is replaced by the first section the search returns, while TARGETSECTIONID was written earlier from the original value. So a path-based lookup leaves the job pointing at the wrong section. NewNode is probably that TARGETSECTIONID node. I'll set its InnerText to the resolved SectionID right after parsing it, and rewrite the comment to match. It's worth checking that NewNode is always assigned before this branch runs, or this line would throw.

Third, the result of Cart.PasteFromCart lands in ErrorXML, but the later code only checks `ErrorXML == null && output != null`. A failure therefore falls through and returns the collection as it stands. Returning ErrorXML right away surfaces the failure. The existing null check stays, and the comment is narrowed to cover only the empty-output case.

Tests should check three things. First, a denied nested subsection makes the outer call return the error XML instead of null. Second, a path resolving to a different ID updates TARGETSECTIONID. Third, a failing PasteFromCart propagates its error.